The app crashes when a network check or request fails before any response comes back, for example when the device has no real internet connection. The check should just end quietly in that case. Alert popups should also show up reliably on the current page.

Today MessageBox calls DisplayAlert on a freshly made ContentPage that is never shown. That page is not part of the navigation stack, so I would expect the alert not to appear, or not reliably. Using Application.Current.MainPage puts the alert on the page the user actually sees. The second problem is the catch block in the async void check method. It wraps the exception and rethrows it as "tError\". Since an async void method has no caller that can catch anything, that rethrow ends the app. It happens every time a request fails with no response, such as offline.

I could keep the throw and make the method return Task, but every caller would then need to change. The smaller fix is to swallow the failure and end the check with no popup. A related change makes the API call truly awaited and returns null for a non-JSON reply. Callers of that method probably need a look for null handling. A test should pin down that a failing request no longer ends the app.